The PVP tests cover too little of what the player sees. The ranked arena test checks only the first challenger box. A ladder list of four opponents should put one opponent on each of its four stands, and nothing checks that. The timed PVP (HuLao) test goes straight from the lobby to matching and never opens the ranking board. The board should show the core's rows and the player's own row, each with camp, name, wins and losses. Both screens should be pinned down so that a regression in either shows up as a failing test.

Today the ranked arena test answers with one challenger and asserts only box "0": the name "Cao" and the battle value "1234". Then it moves on to the no-attempts-left case. The HuLao test opens the PVP system, waits for Btn_Match, clears the sent log and clicks Btn_Match. The ladder's other stands are never checked, and neither is the ranking board. Anything that misplaces the second to fourth challengers, or drops a board column, goes unnoticed.

For the ladder, I'll have the core answer a second time through handleRankedArenaChallengeList with four challengers: Cao, Sun, Ma and Zhang. They get ids 9 to 12, sort_index_ 1 to 4, and an empty card dictionary each. After a few frames I read Label_PlayerName from boxes "0" to "3". I use a null-conditional find, so a missing box gives a null entry in the compared sequence and a readable failure, not an exception. That checks that each sort index lands on its own stand in order, and that a second list replaces the first. Building the list with Select, rather than four literals, keeps names and indices in step.

For the board, the player's own row has to come from somewhere. So before the system opens I put the player's HuLao record into CoreHost: camp_flag_ 2 and win_count_ 1, with fail_count_ left at zero. I still need to check that CoreHost has a way to put that record, and add one if it doesn't. Then I click Btn_RankList and expect "getPvpboard 0". I answer through handleShowPvpBoardList with one SArena row for Cao (camp 2, 12 wins, 3 fails), passed as native pointers the same way the other tests pass core structs. The exact meaning of the 2, 0, 1 and 20 arguments is unclear to me. I'll confirm them against the import before relying on them.

The assertion reads the text of every child under Label_Cols in both items: RankingList's row and MyRankingInfoPos's row. Each must be camp name, player name, wins, losses. Camp 2 should read "吕布军". The own row's name should be "Liu", which I take to be the lobby's player name, probably set up by the shared lobby helper; that needs a look. The item is named for five columns but four labels are expected, so the helper compares whole arrays. A stray or missing column then fails the test, where a check on individual indices would miss it.

After the board, the test carries on to Btn_Match and "startPvpMatch 0" as before. Opening the board must leave matching working, so the board check adds coverage without changing what the rest of the test pins down.